This service file in the WMS services depends on the GALRENEX.NetOceanSDK namespace. It also refers to Mellatec enum and error types by names that no longer match the current Mellatec API. It needs to compile against the current API without the SDK dependency, so the return-order services build again.

Right now the file imports GALRENEX.NetOceanSDK. Probably the old SDK was the only thing bringing in short names like the exception prefixes, the message module, return-audit states, fee item types, websites, deletion flags and purchase-order sources. The sibling service files are moving to the current Mellatec types: ReturnOrderAuditStatus, DeletionStates, Websites, FeeItems, PurchaseOrderSourceEnum, MessageModule and ExceptionType. Once the SDK import goes, those short names have no source. I add using aliases (Errors, ErpServicesStatus, ReturnOrderAudit, FeeItemType, WebSite, DeleteFlag, PurchaseOrderSource) that point at the Mellatec types. That way the method bodies can keep their current identifiers and stay untouched, instead of rewriting every reference.

Still to check: each aliased member the body uses has to exist on the new enum with the same numeric value. That matters most where values are cast to byte and stored. A build is the first test. After that I would test that return-order creation still writes the same audit, deletion and source codes as before.